The offline battle scene tests take shortcuts that hide real paths. The combat tutorial test jumps straight into the tutorial scene from the loading manager, although a new account really reaches it through the home screen. There it reads the intro, accepts the costume present, taps the guided battle button and reads the battle panel's dialogue. The boss battle test also never lets the boss attack the player. The tests should cover both as the game plays them: the tutorial reached from a fresh account's home screen, and a boss blow that actually lowers the player's HP.

Right now the combat tutorial test starts with TestWorld.NewDevice and TestWorld.ReachHome("tutee"), then calls manager.LoadingManager.LoadTutorialScene() directly inside CombatTutorial. That skips everything a brand-new account does on its first home screen: the tutorial script panels, the present popup, and the guide arrow pointing at the battle button. If any of that broke, the test would still pass. I want the scene opened from the same route the player takes.

So instead of ReachHome I start a fresh process and register the tutorial prefabs. That means the dialogue panel, the present and the guide, which LobbyMenuTests.TutorialPrefabs builds once it is internal and also builds the guide prefab. Then I load the Logo scene and drive Program.Run("tutee"). Whether Program.Run lands on the home screen with the tutorial active is what the test will tell me, but it is probably the right entry since it mirrors launch. In CombatTutorial I replace the direct load with a GoToBattle helper. It creates a SoundManager and uses PartyMatchTests.BattleMenu, made internal for this, to build the main menu's battle parts on LFMainUIScene.instance. It reads the intro dialogue, presses the present popup's frame/btn_ok, reads the closing line, and checks that a LFTutorialGuide sits under btnBattle. Then it clicks the battle button and reads the battle panel's dialogue. The rest of CombatTutorial still expects an LFTutorialRule and the scene to appear, so it now asserts that the real button path leads there.

ReadDialogue waits up to 300 frames for an LFTutorialScriptPanel, then taps nextBtn at most 10 times, running a frame after each. It asserts the panel is gone at the end. The cap keeps a stuck panel from looping forever, and the final assert fails loudly if a dialogue runs longer than expected. I also print the tutorial step in hex, so a later failure shows where the flags stood.

For the boss, the test currently only hits the boss and watches its phase change. I want the reverse as well. The boss's animator controller only fires attacks through clip events, and nothing plays real clips here. So the loop waits up to 900 frames for statusEffectManager.IsAttacking() and then calls AttackStart, OnFireWeapon and OnFireWeaponFinish with logic.bossPatternNumber. In between, it touches the player with any LFWideAttackZone and LFBullet. It then plays "idle" and feeds OnStateEnter so the boss leaves the attack. Finally it waits up to 300 frames until the boss is neither attacking nor rushing. A rush hits nothing here, and the player can evade, so one blow is not guaranteed to land. The loop repeats up to 100 times until HP drops.

The DV2 patterns instantiate effect resources. The punch, stomp bullet, wrath and energy-ball missile effects under Characters/BOSS/DV2 have to be registered next to the BlackHand idle effect, or the fire calls would probably fail to load them.

The tests should pin down three things. The player's HP ends below its starting value. Every tutorial dialogue closes within the tap limit. The guide is attached to the battle button before the click that starts the tutorial battle.